When looking up an employee's contracted hours, branch contract hours, or total earned hours fails, the resulting exception does not carry the real reason. It reports the calling object's own error state, which is probably empty or stale. Failures should surface the actual message from the leave helper that failed, so users and support can see what went wrong.

In this method I call ObjLeave1.GetContractedHoursByType, GetBranchContractHour and GetEmpTotalEarnHoursByEmp. When the hours come back as 0 the code checks this.ErrorFlag and throws this.ErrorLog, and when the table comes back null it throws this.ErrorLog without checking any flag. Those fields belong to the current object, not to ObjLeave1. The helper that actually ran the query is ObjLeave1, so its failure details most likely sit in ObjLeave1.ErrorFlag and ObjLeave1.ErrorLog. As the code stands, a genuine lookup error on an hours value of 0 probably goes unnoticed unless this.ErrorFlag happens to be set. In the null-table case, the thrown exception carries this.ErrorLog, which is unrelated to the failed call.

The fix is to read the flag and the log from ObjLeave1 at all three sites. A legitimate value of 0 with no error still falls through to the branch lookup, and then to whatever follows. That behaviour stays the same. I won't copy the error state onto this. A test should make each helper fail and check that the exception message equals ObjLeave1.ErrorLog. It should also check that a real 0 with no error does not throw.